The diagnosis scan's directory and PA-write code uses constants whose names don't match their purpose. The initial write of the four PA bytes passes a directory start index as its slot and a bare 255 as its index. The block-offset arithmetic multiplies by a count of directory objects where it means the byte size of one composite-list directory entry. The local variable names are misleading too. I want the code to state plainly which slot, index and entry size it means, so the scan logic can be checked against the protocol layout.

Right now the method that starts the scan sends a write request built from CDIRECTORY_START_INDEX and a literal 255. The comment above it says the PA bytes go to slot 0, index 255. That only lines up if the directory start index happens to be 0, which is a coincidence and not intent. GetFirstParamOfPhysicalBlock and GetPhysicalBlockSlot both compute a byte position as CNUM_DIR_OBJ times m_BlockOffest, plus 1 or 0. That number is the stride of one directory entry in the fetched directory bytes, not a count of objects. Both methods then store the result in a variable called relativeIndex, even though one returns a parameter index and the other returns a slot.

I want dedicated constants: one for the physical-block slot, one for index 255, and one for the bytes per composite-list directory entry. Each call site then says what it means, and changing one value can no longer silently change an unrelated one. The new constants must be declared alongside the existing ones. I still need to check whether CNUM_DIR_OBJ and CDIRECTORY_START_INDEX are used elsewhere in their original sense, and keep those uses as they are. I also need to confirm whether the new values equal the old ones. If the entry size differs from CNUM_DIR_OBJ, this is a behaviour fix and not only a cleanup. In either case, the local variables get names like slotBytePos, firstParamBytePos, slot and firstParamIndex.

A test should pin down that the PA write goes to slot 0, index 255 with the four bytes. It should also check that for a given m_BlockOffest, the slot and first-parameter index are read from the expected byte positions in a known directory buffer.